The transitions panel can throw and fail to load when the cloud transition-category response deserializes but has no data list, for example a cached or server reply without that field. The panel should still show the built-in "All" and "Collection" categories and the transitions, instead of failing.

Right now the code fetches the label JSON for "cloud.effectType.transition" and deserializes it into a CloudLabelResponse. It uses a null-conditional only on the response object and then calls Select directly on Data. If the JSON parses into a response whose Data is null, Select throws an ArgumentNullException. That aborts the rest of the setup, including building itemsFront from fileTran. The following null check on typesCloud is meant to skip missing cloud categories, but it only catches the case where the whole response is null.

The smallest fix that matches the existing pattern is to add the null-conditional on Data as well. A null Data then flows into the same typesCloud != null guard, and only the two fixed labels get added. I'd rather not add an empty-list fallback, because the current guard already expresses "nothing to add". A test should feed JSON with no Data field, and also an empty string, and check that LabelItems holds exactly "All" (checked) and "Collection" and that no exception is thrown.